Font sizes lose their fractional part when they are converted between points and WPF pixels. A size like 10.5 points becomes 10, which then becomes 13 pixels instead of 14. The converter and the format bar should scale sizes exactly, without truncating, so text renders at the size chosen.

Today Convert parses the string, casts it to short, and then multiplies by 96 and divides by 72 using integer arithmetic. A value of "10.5" therefore becomes 10 and then 13. The format bar rounds to a whole number through Convert.ToInt16, both when it applies a chosen size and when it reads a size back into FontSizeCombo. The fix is to stay in double all the way through. Rounding to the nearest whole number would still be wrong for sizes like 11 points, which is 14.67 pixels, and the point is to match what the format bar applies. Parsing still uses the current culture and still throws on null or non-numeric text. I am leaving that behaviour as it is.

The format bar needs matching edits. It should apply the size without truncating it. The reverse conversion should round only to two decimals, to absorb the noise from the division, so that 16 pixels maps back to exactly "12". A test should check that "10.5" converts to "14" and that "12" converts to "16". The output should stay in invariant culture.